When a user changes clothes in the closet while standing in a world, the outfit is not saved and the other players in that world never see it. Saving an outfit in a room should send it to the game server, which then keeps it as the user's outfit and tells everyone else in the room what the user is now wearing. This matters because dressing up in front of others is the point of the closet in a shared world. An end-to-end test is also wanted: a user saves an outfit in a world, and a second player in that world sees the change.

The room client has no way to save an outfit. There is nothing that sends a SetUserOutfitRequest, so the closet's save does nothing in a room. I am adding a way to set the avatar outfit that takes a slot, the outfit, a save flag and a preview flag. When save is false it returns a completed task. When save is true it serialises the outfit into a SetUserOutfitRequest and returns the request for the SetUserOutfitResponse through Peltabex.AsyncContext.Default. For the slot I add an Avatar.Outfits enum that only has Normal, because Normal is the outfit the user dresses. I also add IsInRoom, which is true once LocalPlayer is set. That lets callers and the test check that the session has started before they send anything.

Serialising the outfit will break the way the code is now. ClothingEntityList.Serialize calls each entity's Serialize inside StartItemsVector. That builds nested tables while the vector is open, which FlatBuffers does not allow, and it never adds the offsets. I will serialise the entities first, then start the vector and add their offsets in reverse order, so they read back in the same order they were written. I prefer fixing Serialize itself over working around it in the caller, because any other place that serialises an outfit would hit the same fault.

The test reuses LoginTests.Run for the server and the client's signup, and WorldTests.Realm for a second player, bob. Realm has to become internal so the test can use it. Ada searches for "meadow", selects the world, and the test waits until the room's client counts two players. She then saves a Normal outfit with only hat-n_starter_cap and no fallbacks. The test checks three things. First, the task finishes without an exception. Second, the server log says "ada wears hat-n_starter_cap". Third, bob receives an UpdateOutfit message carrying her SessionId and exactly that one item, in order. A finally block unloads the room, and the test then waits for bob to see RemovePlayer, so the next test does not inherit a world that still holds her.